The settings panels reach the main form's device configuration under several different names. This control uses MainFunction with Get_ModelInfo, and siblings use Codeplug or an unreadable short name. The scaling helpers are called Multiply and Divide, which hides what they are for. As a result the panels do not read alike, and any rename on the form breaks some of them. I want every panel, this device settings control included, to reach the configuration the same way and with descriptive helper names. Loading and saving the general device parameters must behave exactly as before.

Right now this control reaches the form's configuration through ((MainForm)this.ParentForm).MainFunction. On load it resolves the model via GetModel(GetModelCode(MainFunction.Get_ModelInfo().ucDeviceInfo)). Init_Value reads every general field from Get_GeneralParaInfo() and the boot password from Get_BootPwd(). SetInfo copies the general struct, overwrites it from the controls and writes it back with Set_GeneralParaInfo and Set_BootPwd. Voice delay and low power tip are scaled by 500 and 5 through _ChannelService.Multiply and Divide.

The problem is naming drift. The sibling panels are being moved onto a single DeviceConfig property on MainForm, with GetDeviceParameters for the model info, ToDisplayValue for the read-side scaling and ConvertNTStringToPassword for the voice password. Once MainForm exposes only that property, this control stops compiling. Beyond that, Multiply and Divide say nothing about direction. ToDisplayValue and ToStoredValue make it clear which side is raw device units and which is what the user edits.

I'll do a straight rename inside this file and leave the logic alone. I'll swap MainFunction for DeviceConfig everywhere and Get_ModelInfo for GetDeviceParameters. Multiply becomes ToDisplayValue and Divide becomes ToStoredValue, keeping the 500 and 5 factors. Get_GeneralParaInfo, Get_BootPwd and Set_BootPwd keep their names. One option is to cache the DeviceConfig reference in a field, as DeviceSettingsPanel does with radioConfig. That would shrink these long cast chains, but it widens the change and shifts when the reference is captured. For now I'll keep the repeated casts so behaviour is literally the same.

The one spot that isn't a pure rename is the write-back. The setter for the general parameters becomes Set_DevData(tmpGeneral). In DeviceSettingsPanel, Get_DevData returns a structure carrying ulDeviceId, ulRepeatorId and the hang times, so it is not obviously the general-parameter struct. I need to confirm that Set_DevData has an overload taking GENERAL_PARA_T and that it stores into the general parameters. If instead it only accepts the device-data struct, or routes into the wrong block, SetInfo would fail to build or would clobber device data. I'll check this before relying on it.

Edge cases stay as they are. If txtDeviceName is empty, the existing name is copied back. A password whose trimmed length isn't 6 takes the existing early path. A boot password is only shown when Get_BootPwd is non-empty. The compression ratio falls back to index 0 when its SelectedValue comes back null. ucCallPriority is read and written only for StandardModel. None of that branching changes. I do need ToDisplayValue and ToStoredValue to be exact equivalents of the old Multiply and Divide, including the rounding on division. Otherwise a saved voice delay would drift by one step on a round trip.

For tests, I want a round trip through this control. Load a configuration with known ucVoiceDelay and ucLowPowerTip, run Init_Value, then SetInfo, and check both bytes are unchanged. Check the model resolved on load matches the one DeviceSettingsPanel and ScanSettingsPanel resolve for the same ucDeviceInfo. A save must update the general parameters and the boot password while leaving the device-data fields untouched, which pins down the Set_DevData question. Other panels still calling the old names, such as the remaining tu and dzp call sites, also need a look so the whole project builds against MainForm.